AdapterTicker, which runs a ticker task as a single ticker, steps the task with its own hand-written copy of what Ticker.Update does. The copy can drift from the real scheduler, for example in how it handles inactive or null waits. The wrapped task should run exactly as any task given to the ticker system does. The adapter should finish once the task stops running, and destroying the adapter early should remove the task.

Right now the constructor calls MoveNext itself, and Execute re-implements stepping. It reads _exec.Current, treats null as done, skips inactive tickers as already finished, calls Execute on the current one, destroys it when it completes, and then calls MoveNext again. Dispose only destroys the current waited ticker, guarded by a private _done flag. This duplicates the scheduler's semantics, so any difference from Ticker.Update makes an adapted task behave differently from a task registered directly. Tuning the copy would still leave two sources of truth. Instead I hand the enumerator to Ticker.Add, which runs to the first yield and lets Update advance it. I keep what Add returns in _exec, so Execute reduces to !IsRunning(_exec) and the _done flag goes away. Dispose becomes Remove(_exec), which should take the task and its current waited ticker with it; I still need to confirm that Remove does so.

Edge cases: a task that ends before its first yield should make the adapter finish on its first Execute. The task now advances inside the global Update, not inside the adapter's Execute, so completion may be seen a tick later than before. Tests should cover normal completion, an empty task, and early destruction stopping the task and its wait.